Two recurrence rules with identical BYDAY entries can produce different hash codes, because the hash currently depends on the identity of the day array rather than its contents. Rules that compare as equal have to hash alike, otherwise they misbehave as dictionary keys or in hash sets. The hash should reflect the days and their order.

GetHashCode mixes each by-list into the result with the 397 multiply-and-xor pattern, and for ByDayList it calls the array's own GetHashCode. A Day[] does not override that, so two separate arrays with the same days hash differently. Equality appears to compare list contents element by element, judging from the loop that ends in return true, so the equals/hash contract is broken for ByDayList. The other lists (BySecondList, ByMonthDayList and so on) are hashed the same way. Whether they have the same problem depends on their types, so I'll check them separately and leave them alone for now.

I'll add a small private static helper that folds each element's hash in order with the same 397 multiplier. Order-sensitive hashing is fine because equal ordered arrays still hash alike. Null elements get 0; the (object) cast makes sure that is a plain reference check even if Day overloads ==. An empty array hashes to 0, the same as a null list, which is an acceptable collision. A test should build two rules with distinct but equal day arrays and assert that their hashes are equal.